The coordinate-system input validation assigns each error text to a throwaway local variable called `message` before setting it on the error label. This happens six times, once for each combination of origin, axis or plane box with the "enter a number" or "enter an existing point" message. The extra variable adds noise and makes the three near-identical blocks harder to scan and compare. I want these assignments written directly, with no change in behaviour: the same resource strings on the same labels, and the same red foreground on the offending box.

The validation code tries `Int32.TryParse` on the text of `originTextBox`, `axisTextBox` and `planeTextBox` in turn. If parsing fails, it shows `coordinateSystemResources.EnterNumber` in the matching `Coordinate_ERROR0/1/2` label. If parsing succeeds but `bundle.points3D.GetPointIndex` returns -1, it shows `EnterExistingPoint` instead. In both cases it colours the box red. Each of those six branches declares `string message`, sets it from the resource, and then copies it into `.Text`. The local is used only once, so it adds nothing beyond an extra line.

I plan to assign the resource property straight to the label's `Text`. This is the same cleanup being applied elsewhere: `sfd.FileName` assigned directly to `filePath.Text`, an inline `new Thickness(...)` for `canvPicture.Margin`, the grid colour set without a `color` local, and the resource getters that now return the cast result directly. I considered folding the three blocks into one helper that takes the text box and the error label. The repetition suggests it. But that would change the structure, and this pass is only meant to remove needless temporaries. I'm also leaving the shared `input_int` variable and the order of the checks alone.

No edge cases change. The resource lookup is evaluated at the same point it was before. Each `message` was scoped to its own block, so nothing later in the method read it. The red foreground is still set after the text in every branch. To test this, I'd drive each box with non-numeric input and with a number that isn't in `points3D`, then check that the right error label holds the right resource string and that only the offending box turns red. I'd also check that valid existing point numbers leave the labels and colours untouched.